The main station form does not build as one class. Its field and control declarations use names that no longer match what the rest of the form's code uses: the validators, the tag and job counters, the write-in-progress flag, the last host-lookup error, the chosen reason, and the status-bar labels, timer and option menu. The per-mode validators also have to exist before any event handler touches them. Separately, bay tags read at the station are not turned into their tag type. The form needs to compile again, and bay tags should be recognised from startup.

Right now this part of frmMain declares four validators, _logOnValidator, _receiveValidator, _shipValidator and _locationValidator, with no initialisers, plus a _repairValidator. It keeps a single _tagCount and a _repairReason string. The status bar uses the generic designer names toolStripStatusLabel1 to toolStripStatusLabel4, timer1 and contextMenuStrip1. The other partial files of frmMain now refer to different names. ControlValidator_Changed calls _initValidator.AllControlsAreValid(). PurgeTimer_Tick and SetBusy use _writePending. The item lookups pass out _lastErrorCode and out _lastErrorMessage to _coreClient. UpdateServerStatusLabel writes to lblHostStatus, and LogTagObservation puts _chosenReason into the record's comment. None of these exist here, so the class does not compile.

I could rename the uses in the other files back to the old names. But the old names describe a log-on, receive, ship and location workflow. The modes this form actually runs are read, initialisation, recode, repair finish and kill. The other files already use the new vocabulary, so I declare the fields to match them. That means _initValidator, _recodeValidator, _repairFinishValidator and _killValidator, with _clampValidator and vldCtlGrp_Placard replacing _repairValidator. _repairReason becomes _chosenReason, because the reason now applies to recode and kill as well as repair. The status-bar fields become lblReaderStatus, lblHostStatus, lblOperationMode and lblVersion, and the timer and menu become tmrReadyTimer and optionMenu. InitializeComponent and any event wiring in the designer part must use the same names. I still need to check that and rename them there too.

I give each validator an inline `new FormValidator()`. ControlValidator_Changed dereferences _initValidator directly, and a validator event could fire during InitializeComponent, before any constructor code runs after it. Field initialisers run before the constructor body, so the validator is never null at that point.

_tagCount splits into _jobCount and _jobTarget, the tags done in the current job and the number the job aims for. One counter could not carry both. _writePending is what PurgeTimer_Tick checks so it does not start a new write while one is still awaited, and SetBusy sets and clears it. If something fails to clear it, initialisation stalls. I need to follow the write-result path to make sure SetBusy(false) always runs there. _lastErrorCode and _lastErrorMessage are overwritten by every lookup, including ones that succeed, so only the most recent call's values mean anything. Code that shows them should read them right after the failed call.

I also register AWCBayTagFactory next to the CALVENEX 128, 96, placard and employee factories in the constructor, so bay tag data can be turned into its type before any tag is read. I should check that the bay factory does not also claim data that one of the existing factories handles. The dropped usings, such as Comm, EPCglobal, AWCSTagHandler, LogTracker, Data, DevExpress labels, Properties, AppTools, Threading, DbCommon, the static import of frmMain, EnterpriseDataService and EpcTools.Tag, are probably unused by this file. The compiler will flag any that are still needed.

A test should first confirm that the project builds. Then construct the form and check that every validator is non-null and that toggling a control in the init group enables pbSaveTest only while the reader is connected. It should check that the purge tick does nothing while _writePending is set. It should check that a failed item lookup leaves the error code and message readable, and that a logged observation carries the chosen reason as its comment. Finally, it should check that bay tag bytes read after startup come back as the bay tag type, and that 96-bit, 128-bit, placard and employee tags still resolve as before.